The fields of MotionArgs have names like IsPDrQwcE, viVguyGrM, ShJDAuaBTKkg and HFwrkWdbB. Nothing in them says which is the target position, the tween duration, the ease type or the delay. That makes the tween helpers that take a MotionArgs hard to read and easy to misuse, and the same goes for any Lua or C# caller that fills one in. Callers should see fields named for what they mean, so a motion can be set up correctly without tracing where each value goes.

MotionArgs holds four public fields: a Vector3, two floats and an int. MoveLocalToWithArgs passes the Vector3 to DOLocalMove and the first float to it as the duration. It casts the int to Ease for SetEase and passes the second float to SetDelay. ScaleToWithVectorArgs and ScaleToWithArgs do the same, minus the position. So the meaning is clear from how the fields are used, but the names are unclear. I'll rename them to position, duration, ease and delay to match their use. Behaviour stays the same: each tween call gets the same value it got before. I'm keeping ease as an int cast to Ease rather than retyping it. That avoids changing the type seen by Lua or other callers, and it keeps this a pure rename.

Because these are public fields, every reference has to move together. That means the three helper methods in this file, the MotionArgs class itself, and the test that builds a MotionArgs with an object initializer. Lua code that sets these fields through generated bindings probably needs regenerating or updating too. I'll search for the old names to find any other spots. The test should pin down that a move built from position, duration, ease and delay still runs and calls its completion callback once the delay and duration have passed.